The end-of-battle screen shows the player's experience where it should show the damage they dealt. The summary ought to report damage alongside kills, since damage reflects how the player actually performed in that battle. Experience is not a measure of the fight.

Right now, after the two-second wait, the coroutine fetches the Experience statistic through StaticContainer.Statistics.GetStatByParameter. It truncates the value to an int and passes it to the EndBattle constructor together with the result, GetPlace() and the kills count. The layout request then shows that number in the EndBattle window. The slot is meant to hold a combat figure, so experience is simply the wrong parameter. The simplest fix is to query StatisticParameter.Damage in its place and keep the same null check that falls back to 0, exactly as kills does.

Around this, the statistics code is being reworked. Accuracy values get divided by 100 in the StatisticItem setter. Hits and Accuracy in the battle results are rebuilt from hit and shot counts. So I should make sure Damage is still stored as a summed value, because hit values are damage amounts. I should also check that the EndBattle parameter and the UI label say damage and not exp. A test should confirm that the end screen shows the battle's damage total and shows 0 when there is no damage stat.